In ResponsiveGridLayout, the local variable `rows` holds the grouped and ordered cells, not rows. This is confusing next to the `row` and `previousRow` counters in the same method. Rename it so it says what it holds. Behaviour must not change.

The layout method builds a list from `cells`. It pairs each cell with its index, groups the pairs by cell, and orders the groups: spanning cells in later columns go last, then the rest sort by their keys, ending with `Column`. That list is stored in `rows` and the foreach walks it as `group`. Each element is a group of indexed cells, not a grid row. The same method also uses `row` and `previousRow` as real row counters, and the span check compares `previousRow` against `group.Key.Row`. With `rows` nearby, it is easy to misread which names are rows and which are cell groups.

I'll rename the variable to `cellGroups` and update the one foreach that uses it. Nothing else in this method refers to it, so ordering, grouping and the placement logic stay the same. No other file can refer to it, since it is a local variable. No new test is needed; the existing layout tests should still pass as they are.